Code table pages such as the country table (CimOrszag.aspx) offer a New button to administrators. That button must follow the user's real role. A user outside the Admin role should never see it, even if the browser sends an AdminVagy cookie set to True. Today no test checks this, so a change that makes the page trust the cookie could go unnoticed. I want a test that locks in this behaviour for a user who has no role but shares the admin's client database.

The existing common tests use an admin client from the site fixture. With that client the code table pages show BPButtonNew, so nothing tests the opposite case. I want a second, real user who differs from the admin only in role. That user should be tied to the same client database, the catalog in site.LoginCookies["Catalog"], and should carry an AdminVagy cookie claiming admin rights. If the page is rendered with the New button anyway, the page is taking the cookie's word over the role.

I create the user through the Admin Users page, as an operator would, rather than by writing to the database directly. That way the test exercises real setup and does not depend on table internals. The database is picked in a popup, DatabasesPopupWindow, whose grid lives in an iframe. So I read the iframe src from the page HTML, HTML-decode it and load it under "Admin/". Then I choose the catalog row with the existing Row helper, confirm with OK and save the database detail before saving the user. The new user gets a separate WebForms client so its cookies never mix with the admin's. I check that its login lands on /Default.aspx, so a failed login cannot pass as a missing button. It also receives the same licence cookies the fixture uses, so the page opens for it at all.

The test should pin down two things on the same page, CimOrszag.aspx?MODUL=2. The admin client sees BPButtonNew. That control is what makes the negative check mean something. The role-less user, despite AdminVagy=True, does not see it. I leave production code alone here. If the negative assertion fails, that points to where the role check needs a look.